Reward and JS-message callbacks can arrive on a background thread while the main thread is draining the pending reward and command queues. The queues are shared between threads without any coordination, so entries can be lost, duplicated or corrupted, or an exception can be thrown mid-drain. Rewards and commands should reach observers reliably no matter which thread delivers them. This matters because a dropped reward means a user doesn't get currency they earned.

Right now onUserReward and didReceiveUnknownJSMessage call Enqueue on AccrualQueue and CommandsQueue, then schedule userRewarded or executeCommand through Funzay.RunOnMainThread. Those handlers loop on Count > 0 and Dequeue. The callbacks probably come from native code on some other thread, and Queue<T> isn't thread-safe. An enqueue that overlaps a dequeue can corrupt the internal state. A Count check followed by a separate Dequeue can also race. I'll lock on each queue instance around every Enqueue, and around the Count check plus Dequeue together. The parsing and the observer notifications stay outside the lock. That way observer code, which may be slow or may trigger further callbacks, never runs while the lock is held, so there's no risk of deadlock or of blocking the producer thread.

I considered ConcurrentQueue with TryDequeue, which would be simpler. The existing field declarations and the runtime's supported .NET profile still need a look, though, and plain locks work everywhere. Locking on the queue objects themselves is fine if nothing else locks on them, which I'd check. Each scheduled drain empties the whole queue, so an extra RunOnMainThread call that finds the queue empty just exits, which is harmless. A test should enqueue many rewards from several threads while draining on another, and assert that every amount#currency pair reaches observers exactly once with no exceptions. The same test should cover commands.